The helper that computes the unit normal of the plane through three picked points is named as if it returns a plane. Readers of the alignment code misread what `normal2` holds and how the second rotation uses it. The name should say it returns a normal vector, with no change in behaviour.

The helper builds a `Plane` from p1, p2 and p3 and returns `.Normal()`, a `Vector3D`. Its doc comment already says it returns the unit normal, and that the sign follows the point order, so reordering the picks flips the final rotation by 180 degrees. The name `getPlane` contradicts both the return type and the comment. At the call site the result is stored in `normal2` and then compared against -Z. Someone skimming could expect a plane object, or think the plane is what gets aligned. Renaming the method to `getPlaneNormal` fixes this in one place. Changing the return type to a plane and calling `.Normal()` at the call site would also work, but it adds noise for no benefit.

The method is private, so its callers are probably limited to this class. The one call, which passes the three points transformed by `transform.Value`, gets the new name. I still need to search the project for any other use of `getPlane` before renaming. Behaviour is unchanged, including the sign depending on point order. A test could confirm that a fixed set of three points still produces the same normal and the same final rotation as before.